The scanning app leaks handles. When a saved profile file fails to load, the file stays open, so it can't be replaced or deleted until the process happens to clean it up. The progress label and other custom-drawn controls create new brushes and string formats on every repaint and never release them. In a long scanning session, GDI object counts keep climbing. The name-input dialog and the "save as" dialog are also never released after use. Files, dialogs and drawing objects should be released as soon as they are no longer needed. Behaviour must stay the same.

When a profile is loaded, the code opens the settings file with a StreamReader, deserializes a ScanSettings from it and only then calls Close. If Deserialize throws, the surrounding catch takes over and the reader is never closed, so the file handle lingers until finalization. The UserInput form and the SaveFileDialog are created, shown and dropped without being disposed. In ProgressLabel's OnPaint, each repaint with a non-empty filled part (width above 0, height above 2) allocates a LinearGradientBrush for it. At 100 percent it also allocates a StringFormat and a fresh SolidBrush for the text, and none of these are disposed. The ProgressLabel constructor also assigns the progressColor field directly rather than going through ProgressColor.

I'm wrapping each of these objects in a using block instead of adding try/finally around Close or Dispose. A using block is shorter, it reads the same way the other files' paint handlers are being rewritten, and it releases the object on both normal and exceptional exit. I considered caching the brushes on the control, but the gradient depends on the rectangle computed per paint and on the current colours. Creating the objects per paint and disposing them right away is simpler and leaves no state to invalidate. For the text, I give the SolidBrush its own name so it can share the using with the StringFormat. For the constructor, I switch to the ProgressColor property so initialisation goes through the same path as later changes. I still need to check what that setter does, to make sure it is harmless to call during construction.

Disposing the UserInput form right after ShowDialog is fine here, because the code reads the user's answer back from the "UserInput" registry value rather than from the form. With the SaveFileDialog, FileName has to be read before disposal, so the assignment to path moves inside the block. The settings load still assigns ss inside the block, and the existing catch still sees any deserialization exception. The only difference there is that the reader is closed before the catch runs.

Other files get the same treatment: the settings form's gradient OnPaint, the internal button and gradient panel paint code, and the profile scanner's reader. The button's comment saying its brushes are not disposed should then go, and more files are probably involved. Tests should check three things. First, a malformed profile file can be overwritten or deleted immediately after a failed load. Second, repeated repaints of ProgressLabel, including at 100 percent, do not grow the GDI object count. Third, the save dialog still returns the chosen path.